The "send contact" screen in the directory does nothing. A user can open it from an employee's card, but tapping a colleague doesn't select them, "clear all" doesn't reset anything, "choose" doesn't move on, and there is no way to actually send the employee's contact. The screen's commands are declared but never wired up.

The wanted behaviour: the user picks several colleagues, reviews the picks, and sends them the employee's contact details by email in one step. The user should then get a confirmation and be returned to the previous page.

The view model for sending a contact already declares EmployeeTapCommand, ClearAllItemsCommand, ChooseContactCommand and SendEmailCommand. It also has the helpers they need: AddOrRemoveShareItem keeps ShareCollection in step with the selection and raises the property change by hand. Nothing ever assigns those commands, and nothing initialises the collections or the page title, so the bindings point at nulls. The reason is that the class has no constructor of its own. It also imports its service interfaces from SoltaRia.Resources.Definitions.Services. The other view models resolve INavigationService, IDialogService and the rest from SoltaRia.Services.Interfaces and TalvoNex.Core.Services.Interfaces, so I switch the usings to match.

I add a constructor that takes the same dependencies as the directory base (navigation, dialog, debugger, analytics, IDirectoryLogic2, IPropertiesStorageService) and passes them up. It also takes an IEmailLogic, kept in _emailLogicService. The constructor creates the employee, search and share collections and sets PageTitle to DEFAULT_TITLE. A tap flips IsSelected and then calls AddOrRemoveShareItem. Clear-all unticks every shared item, empties ShareCollection, restores the title, hides the toolbar items through SetToolbarItems(false) and raises the change for ShareCollection. Choose leaves search mode and enters send mode, so only the picked colleagues are shown before sending.

For sending, the employee card opens the device mail composer through Email.ComposeAsync. That suits writing to one person, but here the point is to deliver a card to many colleagues in one action without leaving the app. So I go through the email logic's SendAsync with an EmailRequestModel and the page's CancellationToken. I need to check which namespace EmailRequestModel lives in and that it is imported. The call is wrapped in ExceptionHandler.PerformCatchableTask with a ViewModelPerformableAction, as elsewhere, so failures are reported in the usual way instead of crashing. State goes to MinorLoading for the call and back to Default afterwards. Only if the action succeeded do I show a "Контакт отправлен" snackbar and navigate back. On failure the user stays on the page with the selection intact.

The message has a few edge cases. Recipients come from the selected items' Email, and empty or null addresses are filtered out, since some colleagues may have no mail. The subject uses FullName and falls back to Name. The body joins name, job, email, phone and internal phone with Environment.NewLine, skipping empty values so there are no blank lines. Every access to Employee is null-conditional, so a missing employee produces an emptier message rather than an exception. One open question is what should happen if every picked colleague lacks an address; the request would then go out with an empty recipient list. I should also check that the DI registration can supply IEmailLogic.

Tests should cover these behaviours:
- A tap toggles IsSelected and adds the item to ShareCollection or removes it.
- Clear-all leaves no item selected, an empty ShareCollection and the default title.
- Choose sets IsSearchMode false and IsSendMode true.
- Sending passes only non-empty addresses, the expected subject and a body without blank lines.
- It navigates back and shows the snackbar only when the send succeeds, and State ends at Default either way.